When the rate-the-game prompt is requested during a race, it is meant to wait and appear once the player is back in the main scene. Today it never appears later in that session. The deferred prompt should actually show after the race.

Right now `Show` first returns if `mDontShowThisGameSession` is set. The line after that check probably sets the flag, so the session is used up before anything else runs. Only then come the `RATE_GAME_PERFORMED` check and the race check, which registers `Show` as a "Main" callback via `SceneLoader.AddCallback`. When that callback fires, the flag is already set, `Show` returns at once, and the deferred prompt is lost. The doc comment even says a deferred call uses up the session.

Moving the race check so it runs straight after the flag check keeps deferral from setting the flag. The real run then happens when Main loads. The PlayerPrefs check also moves to that later run, which is fine because it reads the same stored value. If `Show` is called more than once during a race, each call may register its own callback. The first one to run sets the flag and the rest return, so only one window opens. I also need to update the comment. A test should call `Show` while a scene whose name contains "Race" is loaded, then load Main and check that the window appears. It should also check that a later call does nothing and that a player who already rated still sees nothing.